Reading the form types twice gives field type objects that describe the same field type but do not match as keys: a set or dictionary keyed by field type treats them as two different entries. They should compare equal and hash alike, so callers can deduplicate and look up field types across separate reads.

Each call to FormTypes.RetrieveAllFormTypes builds fresh objects, so the IKFSFieldType on the last index field of the first form type is a new instance every time. With nothing beyond reference equality, a HashSet holding two such instances keeps both, even though they describe the same field type. Any code that caches or groups by field type across reads probably misbehaves for this reason. The fix belongs in the concrete class behind IKFSFieldType, which lives in another file and still needs a look: it has to get value equality, with Equals and GetHashCode both built from the data that identifies a field type.

I keep fresh instances per read and do not add interning or caching, because separate reads returning separate objects is reasonable behaviour. The test pins that down. It asserts NotSame on the two reads, so it really tests value equality, and it asserts that a HashSet built from both holds a single element, which needs Equals and GetHashCode to agree.